Many commands find the saved beam type by matching each entry's display name to the stored value, and each one repeats the same search. Every command should do this lookup the same way, so a fix to name matching is made only once.

Today each command (girder, trimmer, ridge, sleeper, frame opening, collar, beam system, and others) copies the same For Each over beamTypes. Each loop compares oType.ToString() with a stored name such as data("BeamType") or config("FrameOpeningLastUsedBeamSymbol") and exits on the first match. Some keep the FamilySymbolExt and some keep only .Symbol. Ridge starts from beamTypes(0) instead of Nothing. I want one shared function in Core that returns the first entry whose ToString() equals the name, or Nothing if none does. Callers keep their own fallback: ridge falls back to beamTypes(0) when the result is Nothing, and the rest keep Nothing. The collar and update paths that call FindBeamType by symbol stay as they are.

One case needs a look. Two callers take .Symbol straight from the result inside the transaction. Before, a missing name passed Nothing to GetBeamType. Now it would throw, so I have to check whether the saved name is always valid by then. A test should cover a match, the first of two duplicate names, and a missing name giving Nothing.